The upload status values are inconsistent across the code. The file check reports an unsupported type, an oversize file and a successful check under names that differ from the ones the converters and view models compare against. The status converters test for other names, and the works-library list uses its own file-status names. As a result, a rejected file can probably show no warning icon or reason text. The code is also hard to follow because one outcome goes by several names. Each outcome should have one name, shared by the checks, the converters and the view models, so that a type, size or success result always reaches the UI correctly.

CheckFileTypeAndLength has these outcomes. An extension outside _suppotFileTypes returns Unsupport. A file under the size limit for its extension returns Success. A file that is over the limit and cannot be compressed, either FileType_Else or FileType_PNG, returns FileStreanIsLarger. If compression still leaves the file over the limit, it also returns FileStreanIsLarger. The wrapper then compares the result against Success before it checks readability. The converters test other names: FileTypeError, FileLimitSizeError, ResourceProtection and TranscodeFailure. The upload view model uses UpLoadSucceed, FsizeLimit, EmptyFile and Convering. So the same outcome goes by several names, and what this checker produces probably never matches what the UI branches on.

I will settle on one vocabulary and use it everywhere. The names are TypeError, SizeError, UploadSucceed, NullFile, FileProtection, MediaConverterFailed and MediaConvertering. In this service that means unsupported types return TypeError, every oversize path returns SizeError, and both success paths return UploadSucceed. The wrapper's success test and its readability result use UploadSucceed too. I could instead add mappings in each converter, but that would keep the duplicate names and the confusion. One shared name per outcome fixes the mismatch where it starts. The works-library view model gets the same treatment for FileStatusEnum: Readied becomes FileOk, FileSizeOverLimit becomes SizeError and Converting becomes MediaConvertering. That keeps its select-all logic and its file listing consistent. The remaining uses of the old names across the project still need a look, and so does the enum definition itself.

Some behaviour stays as it is. The zero-size check still returns IsNullExcelFile. Readability is still tested on the source path even when newPath points to the compressed copy, and FileCanNotRead is unchanged. Tests should pin down that an unsupported extension yields TypeError. A file under the limit should yield UploadSucceed with newPath empty. An oversize PNG should yield SizeError. A compressible image that ends up under the limit should yield UploadSucceed with newPath set to the compressed file. The converters should show the icon and reason text for TypeError and SizeError.